The deco test base pins every patient to gastritis through a box helper that only it owns, so other hospital tests cannot reuse it and deco tests cannot choose another disease. The box-patient setup should live in a shared hospital-level test base and accept the disease. Deco tests then inherit it and name the disease at each call.

Right now DecoTest derives from MinigameTest and defines its own PatientInBox. That helper always calls Patient(DiseaseID.G_gastritis), presses "action_therapy", waits for the minigame of the animal's nextTherapy, and backs out. It then waits up to 5 seconds until the room's selected box is the animal's box, the UI is in the room state with no transition running, and the action buttons show. Nothing in it is specific to decoration, yet only deco tests can use it, and the disease is fixed. My plan is to make DecoTest derive from HospitalTest, which should own a PatientInBox that takes the disease. I will drop the deco copy and remove the "patient in its box" mention from the class summary. I still need to check that HospitalTest keeps the same waits and assertions, and that it still reaches what DecoTest uses from MinigameTest, such as WaitForMinigame.

Callers in InventoryTests and HelperTests switch to PatientInBox(DiseaseID.G_gastritis), so they behave as before. In InventoryTests I also stop dragging the treat over the animal's head collider and drop it on SceneSpot() instead. The empty-slot test now uses SlotOf, checks that the slot's name starts with "SlotEmpty", invokes its Click, and waits one frame. It does this because the player's Press does not look in the bar's own state. The existing tests should still pass: the treat count drops to 2, and coins end at 80 after buying.